On the Call Register page, and on several other grid pages, the sort column and direction are shared by every user and session until the application restarts. One user's sort click changes how the grid sorts for everyone else. Each user's sort choice should affect only that user's own page.

In the Call Register page class, LastSortColumn and LastSortDirection are private static fields. The comment above them says one user's sort column and direction are shared by every session using the page until the application restarts. gvCalls_Sorting writes to them, so concurrent users overwrite each other's sort, and a new visitor inherits whatever someone else last clicked. The same pattern appears in the employee and material admin pages, the popups and the other registers, so I'm fixing all of them together. The class name is unclear to me; I don't need it here.

I'll turn both into instance properties backed by ViewState, keeping their names and string type so unqualified callers compile unchanged. Sort state then travels with each user's postbacks. Session would also isolate users, but it leaks between tabs and the sort only matters across postbacks of a single page. Any call site that qualifies the fields with the class name, as some sibling pages do, must drop the qualifier. On a first visit both values come back null, which matches what the uninitialized statics gave, so the default sort should be unchanged. A test should check that two independent sessions sorting differently don't affect each other, and that the direction still toggles across postbacks.